The code that loads zone authority entries calls `.ToString()` on values that are already strings before converting them. The same noise appears elsewhere in the project. I'd like it cleaned up so the parsing reads plainly, with no change in the results for any input.

When a `ZoneAuthority` is built from the entries in `list`, each field goes through `.ToString()` first. `Network` and `PrefixLength` are then passed through `Convert.ToInt64` or `Convert.ToInt32`, and `View` through `Convert.ToInt32`. `Address` takes `list[3].ToString()` directly. The elements are probably strings already, likely from splitting a line, so the extra call only adds noise. I will pass the elements straight to the string overloads of `Convert` and assign `list[3]` to `Address` as is. That assignment only compiles if the element type really is string, so the compiler confirms the assumption for me.

One subtle difference: calling `.ToString()` on a null throws, whereas `Convert.ToInt64((string)null)` returns 0. If the source is a `Split` result, no element can be null, but I still need to check where `list` comes from. Related spots get the same treatment, such as `array[0].ToString()` and `array[1].ToString().Split('.')`. A test should parse a sample line and confirm that `Network`, `PrefixLength`, `View` and `Address` come out as before.